The level editor end-to-end test paints red chips but never checks walls or gravity, which are both set by clicking cells. I want the test to confirm that a wall goes on the side of the cell nearest the click and that repeated clicks on one cell turn its gravity. These tools are easy to break without anyone noticing, and saved levels depend on them.

Today the test picks the Red chip from the editor chip menu, paints cell (0, -2) and asserts that a layer with chip_id 1 is there. After that it goes on to the save and file cleanup steps. Nothing drives the Wall or Gravity tools, so a break in side picking or in gravity rotation would go unseen. I'll add steps before the save. For the wall I drag to a point at 0.97 of the cell width and half its height inside (1, -2), using GetGridRect and ZoomedOriginGridSize, so the nearest side is clearly the right one. I then check that the chip 65 layer's sides[right] has grade 0. Placing a wall apparently also adds a collection goal. I assert its number is 1 and then remove it from ListCollections, so that the saved level keeps only its red goal and the later steps stay as they were.

For gravity I paint (2, -2) twice and expect Side_Right. Three more paints should give Side_Bottom. This pins down a full wrap back to bottom after five clicks, so the rotation has to cycle. That fits a four-way cycle whose first click sets bottom, but I should check this against the editor code rather than assume it.